In the MediaProtect uninstall migration, the local that holds the HTTP module installer is called `installerBroken`. That name suggests the module or its removal is faulty, when it is an ordinary uninstall. Readers get misled. The name should simply describe what the variable holds, with no change in behaviour.

The uninstall routine in `MediaProtect.Install.Migrations` removes the access DTO through `CreateDTO<MediaProtectAccessDTO>`. It then builds an `InstallHttpModule` named "MediaProtect Http Module" with type `MediaProtect.Modules.MediaProtectModule` and calls `UnInstall()` on it, and goes on to the dashboard actions. The variable is called `installerBroken`, but nothing in the code marks this installer as broken or treats it differently. Someone maintaining it could easily think a workaround is hiding there. I'll rename it to `installer`, matching the neighbours `access` and `dashboard`. This is one of several meaning-fixing renames across the project, such as `dUser` becoming `member` or `membershipUser`.

The same properties and the same `UnInstall()` call stay, so the module removal and everything after it are unaffected. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing uninstall test should still see the HTTP module entry removed.